Code that holds a client details adapter only through its IClientDetailsDataAdapter interface cannot do the everyday work. It cannot load a client by key, fill or page by marital status, benefit type, third-party billable, first name, last name or ethnicity, count matching records, or set the transaction the adapter runs in. The interface does expose the two Fill overloads that take an IDataRecord or a DataRow, which are only plumbing for reader-based filling. The interface should offer the real query and transaction surface, so callers and test doubles can work against it without casting to the concrete class.

Today ClientDetailsDataAdapter has a Transaction property that stores daCurrentTransaction, and every fill and count method passes that value to GetReadWriteConnection. None of these are tied to IClientDetailsDataAdapter. The only members that answer to the interface in this part of the class are the two Fill overloads that pull ClientGUID from an IDataRecord or a DataRow and hand it to Fill(dataSet, clientGUID). So anything written against the interface can push a record through Fill. It cannot ask for clients by marital status, page through last names, get a record count, or enlist the adapter in a transaction.

The interface is the wrong shape: it publishes the plumbing and leaves out the queries. I am reshaping it so that it declares Transaction, FillByClientGUID, and the Fill, FillPage and GetRecordCount trio for each lookup column. It no longer declares the record and row Fill overloads. In VB each implementing member has to name the interface member in an Implements clause. The interface declaration and this class therefore have to move together. Otherwise the build breaks on an unimplemented member, or on an Implements clause that points at a member that no longer exists.

I could leave the public methods alone and add thin explicit interface wrappers. The existing methods are already Public Overridable with the right signatures, though. Putting the Implements clause on them keeps one code path, and subclasses that override FillByLastName and similar methods are still reached through the interface. The record and row Fill overloads stay public and overridable, so whatever calls them directly keeps working. Whether DataReaderHelper.FillTable or FillDataSet reach them through the interface still needs a look. If they do, they need another route. The sibling adapters for Client, ClientHistory and GeneralLedgerNextID get the same treatment, and the Client adapter moves the interface's Fill onto the Guid overload. Whether Fill(dataSet, clientGUID) here should also answer to the interface depends on what the reshaped interface declares, and I should match it.

The signatures have to be copied exactly, because VB matches Implements by parameter and return types. FillByClientGUID returns Boolean, True only when a row was found, while the other fills return Integer. GetRecordCountByMaritalStatusGUID and its siblings do their setup inside the Try so Cleanup always runs. The Fill methods return 0 whatever they load, so callers through the interface should not read a count from them. None of that behaviour changes. The Transaction property keeps its getter and setter as they are and only gains the Implements clause.

Beyond the hunks I have reached, FillByEthnicityGUID's page and count methods and any later lookups in this file need the same clause, or the interface will not be satisfied. Any other class or mock that implements IClientDetailsDataAdapter has to add the new members and drop the two record-based Fill overloads.

A test should hold the adapter as IClientDetailsDataAdapter and call each fill, page and count method. It should check that the results match the direct calls, including FillByClientGUID returning False for an unknown key. It should set Transaction through the interface, read it back, and confirm that a fill issued afterwards runs inside that transaction. A compile-level check that a fake implementing only the new interface members builds would also pin down the reshaped contract.